A parameter-table Value prints as its type name when passed to ToString or string interpolation. Callers that read cells of any kind (strings, numbers, booleans, empty cells) need the cell's own text, with numbers kept culture-independent, so comparisons and logs come out the same on every machine.

Value wraps a native node handle in value_ and exposes typed reads: toLong, toDouble, and the explicit casts to int, long, short and so on. ToString is not overridden, so it falls back to object's default, which gives the type name and not the cell's content. A caller that only wants a cell's text would have to switch on type() itself and choose the right ParameterTableProxy accessor every time. I would rather put that dispatch in one place, an override of ToString.

Strings come back unchanged through ParameterTable_string. Integer and Float go through toLong and toDouble and are formatted with InvariantCulture, so "0.5" does not become "0,5" under another locale. Booleans use bool's ToString, which gives "True" or "False". Nil gives an empty string rather than null, which is what "read any cell with ToString" expects. Any other node type, probably tables or arrays, falls through to base.ToString, because joining container contents has no single obvious text. A test should pin down each case: "3", "0.5", "True", the empty string for nil, and a decimal formatted under a comma-decimal culture.